Two places in the cmdlet code that build the database copy status list fill in each copy's activation preference and circular logging flag with explicit casts on values that already come out of the lookup tables with the right types. The casts are noise: they suggest the tables hold loosely typed values and hide what the compiler already knows. The two spots should read plainly, with the values assigned directly, and the status entries they produce should stay exactly as they are today.

In both status-gathering paths, after reading a copy's database name, server name and status, the code sets `tempStatus.iActivationPreference` from a nested lookup, `activationPreferenceDictionary[database][server.ToUpper()]`. It sets `tempStatus.isCircularLoggingEnabled` from `circularLoggingDictionary[database]`. Each lookup is wrapped in an `(int)` or `(bool)` cast. The nearby comments say these lookups throw `KeyNotFoundException` for unknown keys. That points to generic `Dictionary` types, probably already keyed to `int` and `bool` values, which would make the casts do nothing. I still need to check the declarations to confirm that before relying on it.

If the value types are what I expect, the cleanest fix is to drop the casts at both sites and change nothing else. I don't want to retype the dictionaries or add helper lookups. That would touch more code and could change behavior. If a declaration turns out to be a non-generic collection, removing the cast will not compile, and that build failure would show the expectation was wrong.

Behavior stays the same. A missing database or server key still throws from the same indexer, and the comments still describe the same catch handling for the rows gathered so far. The server name is still uppercased before the inner lookup. Both sites need the same edit so the two code paths don't drift apart. A test should check that, for known databases and servers, each status entry carries the same activation preference and circular logging values as before, and that a copy whose server was not seen in the first pass still ends collection at the same point.